The recipe provider interface is missing bulk write operations. Today only variables can be inserted in batches. Callers have to loop themselves to delete, insert or update several recipes, sub-recipes or recipe variables. We want batch versions of these, consistent with the other providers, so callers can apply a whole set of changes in one call.

The recipe provider interface has single-item operations, such as UpdateSubRecipe(parentName, name, item). Its only batch method is InsertRecipeVariables. The archive/trend, user, text/font and alarm provider interfaces are getting the same set of plural Delete, Insert and Update methods, so recipes should match. I am adding DeleteRecipes, DeleteSubRecipes, DeleteRecipeVariables, InsertRecipes, InsertSubRecipes, UpdateRecipes, UpdateSubRecipes and UpdateRecipeVariables. Each returns bool. Child-level methods take parentName, and updates take a names sequence paired with an items sequence. An update can rename an item, so I keep separate sequences instead of deriving the name from the item.

Every implementing class must now provide these methods. The other providers implement theirs as one-liners over WriteEach.All, which delegate to the existing single-item methods, and the recipe implementation should probably do the same. Tests should pin two things. The result should be true only when every per-item call succeeds. The update methods should pair each name with its item in order. It is still unclear what happens when the names and items sequences have different lengths, and WriteEach.All needs a look to settle that.